Many generated StandardDomain Seabed accessor files carry using directives for namespaces they never reference, such as the Toolkit Environment Persistence namespace in this one. That clutters the code, triggers IDE and analyzer warnings, and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Environment.Persistence. As far as I can tell, nothing in it resolves to a type from that namespace. The types it does use probably come from Toolkit.Common, Toolkit.Query, Hosting, Hosting.Bridge and DictionaryCache, plus the EntityCreateOption and StarfishQueryFactory aliases. I'll drop only that one directive and leave the others alone. Alias-qualified names and the partial-class companions still need a check, because another part of a partial class could rely on its own imports, not this file's. The same cleanup runs across the sibling accessor files, and some of them also drop ExcludeFromCodeCoverage and Description attributes.

I'm not touching namespace structure or member code here, so this stays a pure import trim. If an extension method or attribute from that namespace were in use, compilation would fail. So the check is a clean build of the project with no new errors and unchanged test results. No new behavioural test is needed.